Time strings come out wrong when rounding should carry over. 59.6 s with no decimals prints ":60", and 0.9996 s at 3 digits prints ".1000", when both should move up into the next second or minute. Changeover counts above int range also wrap. These values must format correctly.

In ConvertSecondsToString, hours, minutes and seconds are split off first, and the rounding happens only afterwards, either on the seconds or on the printed fraction. So a rounding that reaches a full unit never carries into seconds, minutes or hours. I plan to round the value to the shown accuracy before the split. For decimal places, I round only the fractional part around the truncated whole, so large values keep their precision. Without decimals, a plain Math.Round is enough. ConvertChangeOverToString casts the quotient through int, so the count wraps once it passes int range. Casting to long fixes that, but the variable holding nChangeOvers probably needs to be able to hold a long too, and I still need to check that.

The tests should pin down the carries at each level. 59.6 s with no decimals should give "0:01:00". 0.9996 s at 3 digits should give "0:00:01.000". 3599.999 s at 2 digits should carry into the hour and give "1:00:00.00". For the changeover, 3e11 at 60 gives "5000000000:00", a count well beyond int range.